The external process info from the monitor service should tell callers which account a process belongs to and whether its result can be downloaded. A process with a downloadable result should come back with its account name and the downloadable flag set, so callers can offer the download.

GetExternalProcessInfo builds its entries from StatsProcess rows. I want to be sure it reports the process's own Account name and derives IsDownloadable from ProcessResultCanDownload together with a result path. The probable gap is that the account is read from somewhere other than the process itself, such as the project, or that the download flag is not passed through. The mapping needs a look. The fix belongs there, not in the callers: reading it off the StatsProcess keeps one source of truth, since a project can hold several accounts.

The test saves a process under the shared project with the beta account, a File-type imported object, a result path and ProcessResultCanDownload true. Its only step belongs to Service_1, so the entry must not depend on a real user being present. It then asserts a single entry for anna with the pair ("Beta Ltd", true). Checking both values in one tuple pins the account and the flag together.